When a package merge link view model is written back to its view data, the edge label's view data is lost. Its other children, TopmostMergeSharedPart and PackageMerge, come through. After a save or round trip, the link's label has to keep its state, just as the other children do.

The method that fills myViewData from the view model converts each child view model back into view data. It does this for TopmostMergeSharedPart and PackageMerge, and writes null when a child is missing. It then copies SourceNodeIntermediaryId and TargetNodeIntermediaryId. The view model has a LinkEdgeLabelView, but nothing writes it into myViewData. Whatever label state the view data held therefore never gets refreshed from the view model. It is probably dropped or left stale.

I'll give LinkEdgeLabelView the same null-guarded treatment as the other two. I'll call GetViewData with DiagramComponent.DiagramViewDatas.LinkEdgeLabelViewData and set null when there is no label. That follows the comment's rule, so a missing label is written as null rather than skipped. I still need to check that the view data class has a settable LinkEdgeLabelView of that type, and that the load path restores it. A test should round-trip a link with a label and check that the label data survives. It should also check that a link without a label yields null.